The test classes for cesiones, facturas and notas each set up their own issuing company in the constructor with a long, hand-written INSERT. Several of them also copy the same routine that generates a test certificate, registers it, assigns it to the company and loads CAFs from the SII stub. The copies have already drifted apart: the cesión test's company has no nombre_sucursal_sii, and the factura test's has no contact or phone. I want one shared way to create an emitting company and prepare its certificate and folios, so every test sets up its emitter the same way and future fixes happen in one place.

CesionTests currently builds its company inline. In the constructor one Ejecutar call inserts into empresa, adds a casa-matriz row to direccion_empresa using LAST_INSERT_ID(), and then selects cod_empresa by rut. It also keeps a private PrepararEmisor that runs stubs/Sii/certificado.sh through bash to produce a firma.pfx in a per-test temp folder. That method loads the file as an X509Certificate2 with a private constant Clave and saves an Obj_Certificado through BD_Certificado. It then links the certificate to the company by numero_serie, downloads a CAF for type 33 (folios 1 to 50) from the local stub, and stores it with BD_Autorizacion. FacturaTests has its own version of the same routine that takes an array of types, and NotaTests has its own company INSERT. The per-class temp folder exists only to hold that pfx, so the constructors create it and Dispose deletes it.

The root problem is duplication, and it has already led to drift. The cesión company's INSERT leaves out nombre_sucursal_sii, while the factura and nota versions include it. The factura version leaves out contacto and telefono. Any test that renders or signs a document depends on these fields, so I don't want the fixture to differ from one class to the next.

I'll move both pieces into the shared BaseDatos helper that already holds CrearUsuario, Conectar, Dv and Ejecutar. The first is an Empresa(numero, nombre, params int[] tipos) method. It inserts the union of the columns the copies use today: sucursal name plus contact and phone. It captures LAST_INSERT_ID() into a session variable and returns that variable instead of reselecting by rut. That matters because the helper may also insert documento_autorizado rows for the requested types, and each of those inserts would move LAST_INSERT_ID. The second is a static PrepararEmisor(nombre, codEmpresa, params int[] tipos), with pfx generation split into CrearPfx so a test that only needs the file can reuse it. I thought about a base class for the three test classes instead. But they already call BaseDatos statically and have different constructors, so static helpers are the lighter fit. The shared helper creates and deletes its own temp folder around the pfx, so callers no longer need the carpeta field.

In CesionTests, that means the constructor calls BaseDatos.Empresa(numero, nombre) with no types. The test calls BaseDatos.PrepararEmisor(nombre, codEmpresa, 33). The private method, the Clave constant, the carpeta field with its create and delete, and the now-unused usings all go away: Diagnostics, IO, Net, CompilerServices, X509Certificates and Util. The rut field stays because other code in the class probably still uses it. In NotaTests that field looks unused after the switch, so it can go.

There are a few edge cases. CallerFilePath now resolves to the helper's source file rather than each test's file. The relative path to the stub script still works only if the helper sits at the same directory depth, which I need to check. I'll also assert the script's exit code so a failure to make the pfx shows up clearly instead of as an unreadable certificate. The helper has to delete its temp folder right after reading the bytes, so no folder is left behind even if the test fails later.

No new behaviour needs its own test. The existing tests are the check. The cesión test must still sign the AEC, upload it to the stub SII and find it, and the factura and nota tests must still pass against a company that now also has contact and phone.